The nitro boost state reads and writes its shared values through accessors with unclear short names such as ieq, ieo, iel, cgt and long hashed names on base.vld. Anyone reading the boost logic cannot tell at a glance which call reads a value, which writes one, or which asks the ability system for a parameter or comparison. The calls should read plainly as getting a value, setting a value, fetching an ability parameter and comparing one, and sibling race states should use the same wording. Boost behaviour must not change.

This state already has good comments. They explain the 3f accel bonus that start and stop must add and subtract equally, the 0.001 snap on the limit-speed factor, the 0 to 60 gauge clamp, and the jump request once the gauge falls to 5 or less. The code under those comments is still hard to read. Every read of a shared value goes through ieq, ieo or iel, depending on whether it holds a bool, a float or an int. Every write goes through __nab897fbdedfa502b2d839b6a. The ability lookups use base.vld with __n4a64a107f0cb32536e5bce6c to fetch a parameter and __nffe679bb831c95b67dc17819 to compare one against a threshold. Ability parameters are then read with cgt. It is unclear what any of these names mean without jumping to their definitions.

I want the names to say what the calls do. Reads become GetValue, writes become SetValue, base.vld becomes base.mAbility, the parameter fetch becomes GetAbilityParam and the threshold test becomes CompareValue. Using GetValue for the bool, float, int and ability-parameter reads is deliberate. Each wrapper type has its own accessor returning its own type, so the same name can serve all of them. A reader then sees one verb for "read the current value" no matter what is stored. I prefer this to names like GetBool or GetFloat, because the field names (mIsNitro, mNitroGauge, mRecordNitroCount) already make the type clear.

The renames themselves belong on the value wrapper types and on the ability accessor in the base state. Those declarations probably live in shared code, and I still need to check them. Every caller has to move together or the build breaks. That includes the nitro-to-air state, which touches mNitroGauge, mNitroAirGauge, mIsNitroToAir and the FlyKeepAddDuration parameter. It also includes the crash state, which reads CrashSpeedFactor, mIsStun and mCurOil. A project-wide search for each old name will find any remaining callers.

Nothing here changes behaviour, so the edge cases are about keeping the expressions exactly as they are. The early return when mIsNitro already equals the requested value must stay, because it prevents adding the bonuses twice. The start path must still add 3f and AddBoosterLimitSpeedFactor. mAddedSpeedKm must still be set to MaxSpeedKm times the summed factors, not added to. Both stop paths, in Activate and in CheckStop, must keep the 0.001 snap and the Mathf.Min cap in the same form, since the comments ask for them to stay in step. The clamps in UpdateBehaviour must keep their current bounds. One point to verify is that no wrapper type already has a member called GetValue or SetValue with a different meaning, which would make overload resolution pick the wrong one.

I will not change the other unclear identifiers in these lines, such as zuu, vgb, cxy, vfr, uvt, uvr, vde, vdf and tmo, or the FloatConverter call. Renaming them would spread into many unrelated systems. Keeping this pass to value access and ability queries keeps the review small.

Tests should confirm that behaviour stays the same. Starting a boost with gauge above 0 should raise mAddAccelFactor by 3, and stopping it should restore the earlier value. With MaxSpeedKm 200 and factors 0.1 and 0.05, the added speed should be 30 at start and drop to 20 at stop. A repeated start or stop request should leave the factors unchanged. UseNitroByAbility and AddBoosterDuration should clamp the gauge at 60. When the ability's TransformHyperBooster parameter is above 0, the hyper booster front effect should play or stop as before.